Chained calculations give wrong answers. Entering 5 + 3 and then pressing − computes 5 − 3 instead of 8, because the newly pressed operator is used in place of the pending one. The digits typed after that intermediate result also end up in the wrong operand. A running chain should apply each operator in the order it was entered and keep a correct running total. After pressing =, the current behaviour must stay as it is.

Each operator handler increments numberCount, stores its own code in operator1, and then calls calculate(). On the second operator press the comment says the count reaches 2 and calculate runs. By that point operator1 has already been overwritten, so the pending operation is lost. The fix is to call calculate() first and set operator1 afterwards, in all four handlers. I prefer this to keeping a separate "previous operator" variable because it needs no new state. On a first press, calculate probably does nothing, so the later assignment is harmless. I still need to check that branch.

The second problem is in calculate's result branch. It copies firstNumber into total, clears secondNumber and sets numberCount to 0. That reset is right after =, where further digits should extend firstNumber, which now holds the result. It is wrong mid-chain, where the next digits should become a new secondNumber. Because both paths share calculate, I will have calculate set numberCount to 1 for chains. operatorEqual_Click will then reset it to 0 itself after calling calculate, which keeps the post-= behaviour the same. Tests should cover 5 + 3 − 2 =, a longer chain, and digits typed after = as well as after an intermediate result.